In the table sync code, the local variable names for the async requests are misleading. The variable called `asyncToken` holds a per-table request label, not the token. The variable called `QueryString` is the real correlation token the callback is keyed on, and it is not a query at all. Anyone tracing a result back to its request reads these the wrong way round. I want every table's cutoff, delta, update and single-update path, and the comment describing the callback key, to use names that match what each value is. Behaviour must not change.

Each table has the same four steps: get the cutoff, fetch the delta, run the batched update, and run a single update. Each step builds two strings before it fires an async call. The first is a fixed literal such as "async_AccountAudit_cutoff" or "async_Addresses_update", passed as the first argument to cDynamicEntity.GetEntitiesAsync_local. The second is built with string.Format from asyncPrefix_token, the table constant, the step's counter and a suffix. It goes in as the last argument, and the doc comment says the callback result is keyed on it. That second value is the token. The first is probably a type or label that the local entity layer uses to choose how to shape or route the result, though I still need to check how GetEntitiesAsync_local treats it.

The naming problem is that the literal is called asyncToken and the formatted key is called QueryString. The key contains no SQL at all. sqlString carries the SQL, so "QueryString" sitting next to it points the reader the wrong way. The comment even names QueryString as the key, which ties the misleading name into the documentation. I will rename the literal to typeName and the formatted key to token, and reword the comment so it says the result is keyed by token.

A shared helper that builds the key from table, counter and suffix is the obvious bigger step, since the string.Format call repeats in every method. I am not doing it here. Pulling the counter increment into a helper means passing each counter by ref or reorganising the fields, and that is a behavioural refactor with its own risk. Keeping this a mechanical rename means every method reads the same before and after, and the review stays trivial.

Several things must stay exactly as they are: the format string "{0}_{1}_{2}_{3}" with its arguments in the same order, the counter being read before it is incremented (so the first request for a table still uses 0), the literal label values, and the arguments passed to GetEntitiesAsync_local and mPersMgr.GetEntitiesAsync. In the delta methods, typeName is declared but only token reaches mPersMgr.GetEntitiesAsync. Those methods also reuse the "_cutoff" literal. I am renaming that variable in place and leaving its value alone, so this step changes no behaviour.

The same pattern probably continues for more tables further down the file, through AutoActionAudit's single-update path and beyond. Each of those needs the same rename so the file stays consistent. I also want to check the callback handlers and any other files that parse these keys or refer to the old names in comments or logging. Anything that splits the token on underscores depends only on its value, which does not change, but wording that says "QueryString" should be brought in line.

A test should confirm that the strings sent are identical to what is sent today. For a given table, the first cutoff request should carry the label "async_<Table>_cutoff" and a token of the prefix, the table constant, 0 and the cutoff suffix joined by underscores. A second request should carry 1. Each counter should advance by exactly one per call. The delta, update and single-update paths should each produce their own suffix and counter, and the delta path should still pass the token as the last argument to GetEntitiesAsync.